Several identifiers in the game code are misspelled. The last-call handler in the in-game menus is named "Trigerred", the interstitial manager's public methods use "Intersititial", and a local in the paged scroll view says "inital". The misspellings make the code harder to search and read, and they spread into every caller and test that touches them. All of these names should be spelled correctly, with game behaviour left exactly as it is.

In this menu, the private handler LastCallTrigerred is named in three places. Its declaration is one. The += subscription in the setup path attaches it to the TriggerLastCall group's OnEntityAdded, and the -= in the teardown path detaches it. Since the method is private, renaming it to LastCallTriggered only touches this file. I have to change all three together, or the subscribe and unsubscribe stop matching and the compiler fails. The same handler exists under the same misspelling in InGameSpeedMenu, so I rename it there in the same way. It handles the same TriggerLastCall event and should stay in step.

The wider misspelling sits in InterstitialManager. IntersititialControlAfterEndlessGame, IntersititialControlAfterChallengeGame and ShowIntersititial are public, so the call sites in Main and in ServicesTests have to be renamed too. I'll search the whole project for "Intersititial" to make sure nothing is left behind. In PagedScrollRect, initalNormalizedPosition is only a local, so that rename is contained. I'm not changing any logic. The handler bodies, the matcher arguments and the ad gating all stay as they are. The existing interstitial test already calls the public methods, so if it compiles and passes with the same counts of shown interstitials, the rename has been checked. No new test is needed.